Resolving .NET type names through a child context attached to a parent gives wrong answers in several cases. When the child and its parent both load the same assembly, such as mscorlib, a type like System.Version is reported as ambiguous because it is counted twice. After a child is detached from its parent, it still returns types it could only have found through that parent. Public nested types inside non-public outer types, such as Mono.Math.BigInteger.Sign, can be resolved. A generic whose type argument is unknown should resolve to nothing with zero matches. Scripts need these lookups to be predictable.

Today FindTypeNoCache and FindMemberNoCache each start with an empty local type, scan the context's own references, and then, while Matches is at most 1, ask parentcontextimpl_ to continue with the same Matches counter. The parent's search does not know what the child already found. If both contexts hold mscorlib, the parent finds the very same System.Version again, Matches reaches 2, and the name is cleared as ambiguous. I want the parent's search to start from the child's type, so I'll pass the local t down as an optional seed parameter. In the member search, a candidate that is the same Type already held is then not counted again. FindTypeNoCache probably needs the same guard in its per-assembly lookup. That way identical hits collapse to one, and two genuinely different types still make the name ambiguous: a child importing System.Threading and a parent importing System.Timers both have a Timer. Without a seed, t is Nothing and nothing changes. I'd rather do this than deduplicate assemblies across contexts, because the shared-counter design stays as it is.

AttachParent only swaps the parent reference, so cached results from an earlier parent remain. Calling ClearCache there makes a detach, or a new parent, take effect at once.

IsTypeAllowed passes any non-special-name nested type that IsNestedPublic reports on to the host check, even when an enclosing type is internal. Also requiring IsVisible rejects those types, while System.Environment.SpecialFolder and Dictionary(Of String, Int32).KeyCollection still pass. For the generic case, the name-parsing path that handles the colon form probably needs a look, to make sure an unresolvable argument yields Nothing with Matches at 0. The tests should pin down each of these cases: the Matches values, detaching, the visibility cases, and the absence of such names from the NetNames listing.